Some test code carries explicit casts that the types already make unnecessary, such as casting the result of Object.Instantiate to GameObject in the boss-banner UI test. They add noise and trip redundant-cast warnings. The tests should read cleanly and behave exactly as before.

In the UIManagerTests boss-banner test, the result of Object.Instantiate on LoadMgr.getUiResourceByUiEnemAndUiName(ASSETBUNDLE_UI.FightUI, TextKey_UI.BossBG) is cast to GameObject before it is assigned to banner. That cast is only redundant if the loader already returns a GameObject, so the generic Instantiate overload hands back the same type. I should confirm the loader's return type first. If it returns a plain Object, dropping the cast would break compilation. The parallel cleanup in another test, which drops an IAttacker cast when passing HeroLogic to LocalSkillActor, rests on the same assumption that the type already fits.

I am removing the cast rather than switching to an `as` or a generic call. The expression already yields the right type, so the bare assignment is the simplest form. Nothing at runtime should change: banner.transform.Find, GetComponent<UISprite> and AddComponent<UIAtlas> all act on the same object as before. No new test is needed. The existing assertions only need to keep passing, which shows the behaviour is unchanged.